The test helper that enters a level skips the real game flow. It rebuilds what the Play dialog does in code and loads State_Game directly, so tests never cover the garden HUD or the Play dialog. Entering a level should go through the same taps a player makes, starting from the garden and continuing until the board accepts touches.

Right now EnterLevel copies what DialogPlayBehaviour's Play does. It generates a chest if the current one is missing or not inited, calls setUpMode with the pack found for the map, takes a life, refreshes the life timer, and loads State_Game through NewLoadingScreenBehaviour. After that it calls Settle. That copy can drift from the real Play handler, and it bypasses the HUD and dialog wiring that players actually use. I would rather drive the UI. First I step the engine, up to 600 frames, until GameHost.SceneName is "State_Simulation". Then I wait 30 frames. If the WhatNew dialog is active in the hierarchy, I close it, because it would otherwise block taps.

The dialog picks the level the player hasn't finished yet. So I set Player.currentMapId to the map before tapping HUD/Buttons/Bot/Play and then DialogPlay/Dialog/Play, and Settle still waits for the board. One assumption needs a check: that setting currentMapId alone really makes the dialog choose that map, and that no other popup can appear in the garden. The comment should say this helper now starts from the garden.